Landing and jump dust effects on actors use their own copy of the effect-playing code and a per-actor pool keyword, separate from how hit effects are played. Both should come from the shared effect pool in one consistent way, so actors stop needing their own pool setup.

Right now PlayPlayerHitEffect in GlobalFunction takes an effect from EFFECT_POOL. It places it one unit toward the camera with Vector3.back, flips the x scale, and jumps the SwfexPlayer to either "EFX_SniperHit" or "Hit". Actor.PlayLandEffect repeats almost the same steps. The differences are that it retrieves from PoolManager using a public effectPoolKeyword that defaults to "SuperComboEffect", and it first checks that the keyword is set and that a PoolManager exists. Having two copies invites drift, and the keyword field is one more thing every actor must set up.

I'll split the body out into a general PlayEffect(position, label, flip) that keeps the position as given. PlayPlayerHitEffect then adds Vector3.back itself and picks its label, so hit placement doesn't change. PlayLandEffect calls the new method with isFlipped, and effectPoolKeyword goes away. The shared path loses the PoolManager-exists guard, so I still need to check that RetrieveFromPool copes with a missing pool. Prefabs or scenes that set effectPoolKeyword also need a look. A test should confirm that land dust plays from the shared pool, is flipped correctly, and is placed exactly at the given position.